Code that talks to a TopData Inner clock has to know which SDK the clock model uses. Only one of the three SDK objects (plus, v5, legacy) is created, and every operation must pick the right one and its own method name. I want one connection class for all Inner clocks that can connect, read records, send time, daylight-saving dates, employer and employees, and read paper status, firmware and serial. It should not check the model again on each call. The model should be decided once, and the three families should behave the same way to callers.

Right now the constructor checks configuracao.Relogio.Modelo and creates exactly one SDK field. "InnerRepPlus" and "InnerPonto4" get _plusSDK, "InnerRepPlusV5" gets _plusSDKv5, and anything else falls to the legacy _sdk. The comment says the other fields stay null and that methods for a given model rely on its field. So any code that wants to act on the clock has to branch on the model again, or know which field is non-null, and then call the right method name.

The names really do differ. The legacy SDK uses DefinePortaComunicacao, SolicitaRegistrosNsr, RecebeRegistro and LeRegistro. The plus SDK uses DefinirPortaComunicacao, SolicitarRegistrosNsr, ReceberRegistro and LerRegistro. The v5 SDK calls employees Funcionarios where the plus SDK says Empregados. A single connection class that wants to call EnviarHorarioVerao or LerStatusPapel without caring about the model cannot do that cleanly today.

My plan is to do the model decision once, in the same switch branch that creates the SDK, and fill a Metodos object of delegates at that moment. Each delegate points at the SDK method or at a RepInner wrapper for that model. Examples are InnerPlusEnviarHorarioVerao, InnerPlusv5LerFuncionario and InnerSdkIntegrarFuncionario, used where the raw SDK call needs adapting. The binding happens right next to the field it uses, so it can never refer to a null SDK. There are two alternatives: a switch inside every operation, or a separate adapter class per model. A switch in every operation just moves the branching into each caller. Three adapter classes would duplicate the wrappers that already live in RepInner. A table of delegates keeps the wrappers where they are and gives callers one uniform surface.

Some details need care. For plus, Conectar binds to ConfigurarParametrosComunicacao, while the other two use prefixed wrappers. VersaoFirmware and RetornarVersaoFirmware both bind to the same firmware read in every branch. For v5, SolicitarListaEmpregados and LerQuantidadeEmpregados bind to SolicitarListaFuncionarios and LerQuantidadeFuncionarios. Only the plus branch gets RetornarNsrAtual. On v5 and the legacy SDK it stays null, so anything that calls it must handle the null, and I still need to check whether those SDKs have an equivalent. "InnerPonto4" shares the plus branch. An unknown or empty model string lands on the legacy SDK, as it does today. The default password assignment before the switch does not change.

Several other pieces must line up. MetodosUnificados has to exist, with delegate signatures that match each bound method group across all three SDKs. Every wrapper I bind must have a compatible signature. Metodos must be readable from outside, because the new ConexaoInner calls _rep.Metodos after _rep.VerificarConexao. That class also uses ConexaoValida, Desconectar, EmpresaEnviada and FuncionariosEnviados on RepInner, so I need to confirm those members are present and accessible. Wherever the repository picks a connection class for a clock brand, it probably needs to route Inner clocks to the new class.

A test should construct RepInner with "InnerRepPlus", "InnerPonto4", "InnerRepPlusV5" and an arbitrary other model. For each one it should check that Metodos is not null and that its delegates target the matching SDK instance or wrapper. It should also pin down that RetornarNsrAtual is set only for the plus models, so any change to that shows up. A further check on ConexaoInner should confirm that when VerificarConexao fails, no delegate is invoked and the Falha status, an empty list or SemStatus comes back.